In the truss concrete column-top connection editor, SetSource ignores whatever is passed to it, so the plate, plate-brace and anchor editors are filled only when the Anchor property is assigned. That path also walks through Beam.Anchor, and a connection whose beam has no anchor trips it. The distance between the two plates is never shown either. When one or more column-top connections are selected, the editor should show each part of every selected connection: column top plate, two-plate distance, brace plate and anchors. Connections with missing parts must not break it.

Right now SetSource(params object[]) does nothing, so the child editors get content only through the Anchor setter. That setter stores the MultiValueProperty and then asks it for sub-lists. The plates come from GetProperties("Fa", "MARK") and GetProperties("Ft", "MARK"). The three anchor editors get filtered parameter lists. The anchorsize filter checks `Beam.Anchor is Anchor`, which is false when the anchor is null. The shape and pattern filters dereference Beam.Anchor.AnchorInformation directly, so a connection whose Beam.Anchor is null probably throws there. Nothing binds the two-plate distance.

I'll make SetSource the one place that fills the editors and have the setter call it with value?.ParentObject, falling back to an empty array. That also stops a null Property from failing at once. SetSource keeps only the TrussConcreteColumnTopConnection objects and returns early if there are none. It then hands each editor the matching part of every selected connection through SetData: ColumnTopPlate to editor_plate, BracePlate to editor_platebrace, and the Anchor objects to the anchor editors. Null plates and anchors are filtered out, so a connection missing a part simply doesn't contribute it. I take the anchor from the connection's own Anchor property, not from Beam.Anchor. The size and shape editors also receive the original objects array, and the pattern editor gets the anchors cast to ILinearBoltAnchor. That cast assumes every such anchor implements the interface, which I still need to confirm. The two-plate distance gets a TextBox binding through GetPropertyValue on TwoPlateOfset.

I chose this over keeping the string-keyed GetProperties calls. The sibling steel-beam/concrete connection editor is moving the same way, to typed SetData on its plate and anchor editors, and "Fa"/"Ft" lookups are opaque and easy to break. Going through typed members makes the multi-selection explicit and lets me handle null parts directly.

Since SetData is called with these arguments here, I need to check that the plate, anchor size, shape and pattern editors have those overloads, and that GetPropertyValue/ToBinding exist for this editor type. Tests should cover several things. A multi-selection must fill every editor with one entry per connection. A connection with a null anchor or null plate must not throw and must simply be left out of that editor. Objects that are not column-top connections should leave the editors untouched, as should a null Anchor assignment. The distance box should show and edit TwoPlateOfset.